The hex-decoding loop names its two working values `foo` and `bar`, so a reader cannot tell which is the byte from the input and which comes from the key. These should get descriptive names, and the output must not change at all.

The loop reads `DataIn` two hex characters at a time and turns each pair into an int with `hexStringValue`. It then takes the `CodeKey` character at index `a % CodeKey.Length`, XORs the two values, and appends the result as a `Char` to `dataOut`. `foo` holds the parsed input byte and `bar` holds the key character, but nothing in those names says so. To follow the XOR you have to trace back to each assignment. I'm renaming them to `dataByte` and `keyChar`.

I'm tempted to tidy more while I'm here, for example by inlining the values or merging the `keyChar` declaration with its assignment. I'm leaving that alone. The loop bounds, the `(2 * a) - 2` substring offset and the key index as the comment describes it all stay exactly as they are. Keeping this to a pure rename means it cannot change what the method returns. Both variables are local to the loop body, so nothing else in the file needs to change.

A test should pin a known input/output pair before and after the rename. It should also pin the comment's edge cases: an empty input returns an empty string, and a trailing odd character is ignored.